The download code repeats the literal 102400000 in four places as the cut-off between small and large files. These are the skip check when large files are being skipped, the same check in the shortcut path, the average-size test in size calculation, and the large-file test in simulation mode. The cut-off should be defined once in configuration, so that changing it is one edit and the four places cannot drift apart.

Right now the same number, 102400000, is hardcoded in four conditions. Two of them skip downloads when largeFileSkipped is set and fileSize >= 102400000. One only estimates from a file type's AverageSize when that size is above zero and below 102400000. The last treats fileSize > 102400000 as a large file to ignore in simulation mode. Nothing ties these copies together. A future tweak to one could leave the others on the old value, and the code would disagree about what "large" means. I'll put the value in a named constant, SMALL_FILE_SIZE, on Configurations, since that class already holds FileTypeInfos and is where size settings belong. I'll replace each literal with it.

I'm deliberately keeping each comparison operator as it is. The skip checks use >=, the average check uses <, and the simulation check uses >. That means a file of exactly the threshold size is skipped in the first two paths but not counted as large in simulation. Aligning those would be a behaviour change and is outside this refactor, so the results must stay identical. The constant has to hold exactly 102400000 and be an integer type that compares cleanly with fileSize and AverageSize. I probably need to check the declared types of those fields before picking int or long. A test should confirm that files just below, at, and just above the threshold take the same paths as before.